The login window's code-behind is hard to read because its local variable names say little or mislead. The update prompt's dialog is called `ex`, which reads like an exception. The login handler uses `strAcc` and `ul`, and it names an `Encrypt` instance `Encrypt`, the same as its type. A redundant cast also clutters the saved-account loading. I would like these locals to have clear, conventional names so the update check, the login handler and the saved-account code are easier to follow and change. Nothing the user sees or the server receives should change.

Right now the update check builds a `MessageBoxEx` in a local called `ex`, sets its title and message, and opens the update address only if `ShowDialog` returns true. In `BtnLogin_Click`, `strAcc` holds either the typed name or the `Account` of the selected `LoalUserInfo`. An instance named `Encrypt` of type `Encrypt` encrypts the password unless it carries the `PWD_CHANGED` marker. A `User` named `ul` is filled with the name, password and OS version, sent through `MyClientSocket.ws.Send`, and then copied into `OAuthFunc.UserName` and `OAuthFunc.Password`. When a saved `luInfo` is found, it is assigned to `DataContext` through an explicit `(object)` cast.

None of this is broken. The trouble is readability. `ex` reads like a caught exception. `ul` and `strAcc` are cryptic. A local that shares its type's name makes `Encrypt.GetEncryptPassword` look like a static call when it is an instance call. I'll rename these to `updateNotice`, `account`, `encrypt` and `user`, and drop the cast, since any object converts to `object` implicitly when assigned to `DataContext`. I'm keeping this a pure rename. The control flow, the `PWD_CHANGED` handling, the order of sending before storing credentials, and the dialog's title and message text all stay exactly as they are. I could also tidy the odd indentation on the `OS` line or question the `LoalUserInfo` name, whose meaning is unclear, but those belong in a separate change.

The main risk with renaming locals is shadowing. If the window class already has a field or property called `user`, `account` or `encrypt`, a new local with that name would silently hide it inside these methods. The compiler would not complain, so I still need to check the class's members before settling on these names. Changing `Encrypt` to `encrypt` also removes the type-versus-instance ambiguity, so `new Encrypt()` keeps resolving to the type. `account` is assigned in both branches, and the early return on a missing selection still comes first, so the null-selection path behaves as before.

Nothing outside the file refers to these locals. The XAML binds to controls and to `DataContext`, not to method locals, so it needs no change. I'll rebuild to confirm every use was renamed consistently. A missed occurrence of `ul` or `strAcc` would fail to compile rather than misbehave at runtime.

A test, or a manual check, should confirm that behaviour is unchanged. Typed text should still win over a saved selection. An entry containing `PWD_CHANGED` should still be sent with the marker stripped, and any other entry should be encrypted. The `LOGIN` command payload should carry the same name, password and OS values as before, and `OAuthFunc` should hold those same values after the send. The update prompt should still open the address only when it is confirmed, and loading a saved account should still populate the checkboxes and password box from `luInfo`.